Group and membership lookups against Azure AD quietly return empty results whenever anything goes wrong. A group member with no mail field, such as a device, throws, and the whole page of members comes back empty. Network or auth failures look the same as "no members". This hides real errors and lets a sync treat valid memberships as gone. Members with neither mail nor userPrincipalName should still be listed, and real failures should reach the caller.

Each membership query here (MemberOf, Members, ParentGroups, ChildGroups) wraps its work in a try/catch that resets the temp list to a new empty List<string> and then returns it as if it were a valid answer. In the members query the loop reads user["mail"].ToString() with no null check. A member with no mail property, such as a device, makes that call throw, so the catch throws away every member already gathered. The caller cannot tell a real empty group from a broken one. A downstream sync probably then removes memberships it should keep.

I fix this in two parts. For the member loop I use null-conditional access on both mail and userPrincipalName and fall back to string.Empty, so such a member is kept with an empty email and does not break the page. For all four catch blocks I rethrow instead of resetting to empty, so the caller sees the failure. I choose a bare `throw` over deleting the try/catch outright because it changes the catch sites as little as possible. Callers of these methods still need a check that they handle the exception rather than expect an empty dictionary. Tests should pin down three cases: a member with only userPrincipalName, a member with neither field (listed as "id|"), and a failing request that throws instead of returning an empty "Members" value.